When the UI texts are set, the HART error caption lands on the ADC dynamic error checkbox, and the HART modem error checkbox never gets its text. The pressure "from" label also stays unlocalized, unlike the temperature one. Each label should show its correct text.

Right now the LblHartError setter writes to cheADCDynError rather than cheHartModemError. So the HART caption overwrites whatever the ADC dynamic error box should say, and the HART modem box keeps its designer text. It looks like a copy-paste slip among the neighbouring error setters, which each map one property to one checkbox. LblFrom only sets lblTemperatureFrom. LblTo, right below it, already sets both lblTemperatureTo and lblPressureTo, so lblPressureFrom is left out.

The fix is to point LblHartError at cheHartModemError and to have LblFrom also set lblPressureFrom, the same way LblTo does. That keeps the existing single-property pattern and adds no separate pressure property that callers would then need to set. I still need to check what sets cheADCDynError's text now, since it probably has no setter of its own. A test should set each property and check that the matching controls, and only those controls, show the text.